The CSV logging in both the subscriber and the repeater decides whether to write the column header through an instance field whose name reads the opposite of what it holds. Each day's file should get the header exactly once: when this write creates the file, also after a restart. The decision should not depend on state left by earlier calls.

Today the save routine sets _isWriteHeader to File.Exists(FileDateName) on every call. It then checks File.Exists again to decide whether to build the directory. It writes the header when the field is false and sets it to true. So "isWriteHeader = true" really means "the file already existed", which is backwards. The later assignment to true is overwritten on the next call anyway. The result is probably right in the simple case. But the decision lives in a shared field instead of in the call that makes it. If two saves ever overlap, one call could read a value that the other call set. I'd rather hold it in a local.

I'll capture a local isNewFile once, from !File.Exists(FileDateName). It drives both the directory creation and the header write, and I'll drop the field. This also removes the second File.Exists call, so the two checks can't disagree. The same edit is needed in RSSI_Repeater, whose header text is different. A test should pin down three things. A new day's file gets the header once. An existing file, even after a restart, gets no second header. Later appends to the same file add only data rows.